In the BLL report methods, the discarded out argument passed to bllRowMapper.ZipTable is held in a local named just "p". The name says nothing about what ZipTable returns through it. It should get a descriptive name that fits the project's prefix naming conventions, so the code reads consistently and is easier to maintain.

GetMonthlyTradingVolume declares a throwaway string p only so it can satisfy the out parameter of bllRowMapper.ZipTable, then ignores it. The same pattern appears in many BLL classes. The portfolio method, for example, assigns p_OutputType from getFileNameWithoutExt and then still passes a separate p to ZipTable. This suggests the out value is an output type or name, though I'd confirm that against ZipTable's signature. A single-letter name breaks the local-prefix style the codebase uses elsewhere (lc for local character data). It is also easy to confuse with p_OutputType.

I'll rename it to lcOutputType everywhere ZipTable is called this way. I'm not switching to a C# discard (out _), because that would depend on the language version the project targets, and a named local keeps the style uniform. This is purely a rename, so behaviour can't change and nothing needs a new test. A build that compiles and unchanged report output are enough. While I'm in there, I'll also split single-line if/while bodies onto their own lines for the same consistency.